The preferences code that loads and saves the workspace highlight methods and the displayed schematic object types does not build against the current workspace interface. Its enum members have new names, and this file still uses the old ones. Other preference files in the same namespace are being moved to the current names too. The load and save routines should compile and behave exactly as before. The same INI keys must map to the same highlight methods and object flags, so settings that users have already saved keep loading correctly.

This part of the preferences code reads and writes two groups of flags through an INI file. The first group is the highlight methods: Zoom, Select, Filter and Graph. Each is read with ReadBoolean, using the current membership in the THighlightMethodSet as the default. The flag is then set or unset explicitly, so a false value in the file clears a method that is currently on. The second group is the displayed object types in a TWorkspaceObjectIdSet: Pin, NetLabel, Port, SheetEntry, CrossSheet, SheetSymbol and Line. It is handled the same way and passed by reference to SetObjectsToDisplay. The save routine writes each flag with WriteBoolean under the same keys.

The trouble is that the code names enum members the workspace interface no longer provides. It uses THighlightMethod.Zoom and TWorkspaceObjectId.Pin, while the interface now uses the eHighlight_ prefix for highlight methods and the eId prefix for object ids. The codebase has also drifted apart. A sibling options writer uses him_ZOOM and wsoid_PIN style names. WorkspacePreferences uses TWorkspaceObjectId.SheetSymbol in its defaults, where this file uses Sheet. Because none of these spellings match the interface, the build breaks, so every reference needs to move to one current spelling.

I could keep the old names alive with aliases or a small mapping layer, which would leave this file untouched. I won't do that. The other preference files are moving straight to eHighlight_Zoom, eIdPin and similar names, and a second vocabulary would bring the drift back. The INI key strings are a different matter, and I am leaving them exactly as they are. They are the on-disk format, and renaming them would make existing settings fall back to defaults without any warning. Only the enum member changes, and the section names and key text stay the same.

The SheetSymbol entry needs the most care. The INI key is "SheetSymbol", but the flag was TWorkspaceObjectId.Sheet. The comment above it warns that load and save must use the same pairing. In the current interface, the member that matches is eIdSheetSymbol, so both the load and the save for that key should use it. If one side used a different member, saving and reloading would quietly toggle the wrong object type. After this change the comment still says the flag is Sheet, so its wording probably needs a look. Among the defaults elsewhere, Component has become eIdFullComponent, but this file has no key for it, so nothing here depends on that. The ReadBoolean defaults, the explicit Unset branches, the ref argument to SetObjectsToDisplay, and the IncludePower and ZoomPrecision writes all stay as they are.

The other preference files need the same move, and some of them are already in progress. The options writer needs it for the highlight and object sets. WorkspacePreferences needs it for its default sets, which now use constructor arguments instead of a collection initializer. The project panel preferences need it for their grouping values. The sibling options writer also stops declaring its RT_ alias usings. This file still refers to RT_Workspace, so I need to check where that alias now comes from, probably a shared or global using, so that it still resolves here.

A test should pin down a full round trip. Save a known set of highlight methods and displayed objects, load it into preferences that start from a different state, and check that every flag matches. Setting SheetSymbol alone must come back as SheetSymbol and nothing else. A file with a key set to false must clear a flag that was on. A missing key must leave the current value alone. A test that loads an INI written in the old format would confirm that the key names did not change.